The match and menu test classes each carry an identical private copy of helpers for typing console commands and reading the visible UI text. This duplication should go. Every test built on the shared World base should get these helpers once, so new tests stop copying them.

Right now MatchTests and MenuTests each define a static Type that feeds every line to Program.Command. Each also defines a static Texts that joins, with newlines, the text of every active and enabled UI Text found in the scene. The bodies are the same. The only difference is how they name Object, which depends on each file's using directives. Both classes already derive from World, so the obvious home is a protected static pair on World. I'd rather do that than add a separate static utility class, since Boot and Load already live there.

World's file has no LINQ import, so I need System.Linq. I'll fully qualify UnityEngine.UI.Text and UnityEngine.Object. That avoids a clash with System.Object and doesn't depend on a UI using being present. Then I delete both local copies. Their usings for Linq or Text may go unused, which is probably harmless. Behaviour has to stay the same, so the existing match and menu tests are the check.